The events list misbehaves in several small ways. When the page opens, the filter state ignores the categories and sort order the user saved, so the next filter change can wipe them. The "associazioni seguite" filter shows as ticked whenever any saved category id merely contains a zero. If the category list failed to load, the page crashes. Clearing the filters leaves "categorie preferite" switched on in the saved preferences. Slow searches can overwrite newer results, and the list goes blank or duplicates while reloading. The events page should behave reliably and match the saved preferences.

At the moment the constructor starts `catSelezionate` as an empty list and does not set `ordinaSelezionato`. The filter cells are built from `prefUtente.CategorieEventi`, so the screen shows the saved choices while the page's working state holds nothing. The first tap then rebuilds the preferences from that empty state. I want to seed `catSelezionate` by splitting `CategorieEventi` on commas, and `ordinaSelezionato` from `OrdineEventi`. One thing needs a look: an empty saved string splits into a single empty entry, and I still have to see how `catSelezionate` gets joined back. The associations page has the same gap and needs the same fix.

The "associazioni seguite" check uses `CategorieEventi.Contains("0")`, which is a substring test. Any id such as "10" makes it true. Splitting on commas and matching the "0" element exactly fixes this, and the loop further down already splits the same way. `Utils.getEventiCategories()` can return null when the categories never arrived, and the foreach then throws. Looping over an empty list in that case keeps the page usable. In the branch for the item with id -1, the code clears the selection and unticks everything else, but it leaves `CategorieEventiPreferite` true in realm. I need to write false there inside `realm.Write`.

There are two ordering problems in the async code. The search method awaits `Services.searchEventi` and then appends whatever comes back, so an older, slower reply can land after a newer one. I don't want to add cancellation plumbing. Instead I compare the escaped parameter with the escaped current `this.testoDaCercare` and drop the results if they differ. `loadEventi` clears `listData` before awaiting `readEventiList`. Overlapping loads then each append to the cleared list, and the list stays empty for the whole request. Clearing right after the await fixes both problems. The same two fixes belong in the associations page.

Tests should pin down several behaviours. Saved categories and order must survive a filter tap. A saved id like "10" must not tick "associazioni seguite". A missing category list must not crash the page. Resetting with the id -1 item must turn off the preferred-categories flag. An out-of-date search reply must not show up in the results. The test setup also has to reset the cached categories in `Utils`, so one run does not leak them into the next.